In the form that edits the WM_TSSB_CK record, the private helpers behind load, masks, validation, building the record, refresh, query, reset, select, clear and confirm have names that are random-looking strings, such as Yd1DOx8kuS or AG2qtyA7ma. The event handlers that call them read as noise, so anyone tracing what Save or Reset does has to jump to each helper and read its summary comment. Each helper should have a name that says what it does. The form must behave exactly as it does now, and every handler must still reach the same logic.

Each of these helpers is already documented, and the summaries are accurate. Yd1DOx8kuS is the load routine that calls InitEvents, InitMasks and the rest. UUzhbCcPOP sets the digits-only regex mask on txtLXRSJH. AG2qtyA7ma finds the first empty lookup or field, or a missing linked item, and refuses the record. QcevrCknqO returns tTssbInfo filled from the controls, or a new record when the window was given none. The remaining ones refresh the display, look up the code name for lueSZXQ, reset, take the filing month into sbny, clear every editor, and confirm by calling btnSave_Click. The code works; the trouble is only that the names tell a reader nothing.

The call sites make this worse. The other part of the partial class has thin handlers such as RefreshHandler, QueryHandler, ResetHandler, SelectHandler, ClearHandler and ConfirmHandler, and each forwards to one of these helpers. btnSave_Click calls the validation helper and then the builder. Inside this file, the reset helper calls the clear helper and the refresh helper. So nearly every user action passes through a name that means nothing.

I plan to rename in place and leave the structure alone. I could fold each body into its handler, but that would merge two layers the code keeps apart on purpose: the handlers carry MethodImpl(NoInlining) and take the event signature, while the helpers take no arguments and are also called from each other. The new names follow the existing InitEvents and InitMasks style: InitForm, InitMobileMask, CheckInput, BuildRecord, RefreshRecord, QueryCodeName, ResetControls, SelectSbny, ClearControls and ConfirmSave. I use SelectSbny because that helper writes the sbny field and txtSBNY. Bodies, return types and the summary comments stay as they are.

All of these methods are private, so the only callers are in this class. However, the class is split across files, so every call site in the handler file has to change together with the internal calls in ResetControls. Otherwise the build breaks. The handler names themselves do not change, so designer wiring that refers to frmCKTS_TSSB_Load or btnSave_Click by name is unaffected. I still want to search the project for any string-based or reflective reference to the old names before I assume there are none. I also need to check that none of the new names clashes with an existing member of the class.

Since behaviour is meant to be unchanged, a test should pin down the flows rather than the names. Loading the form should still apply the mobile mask that allows up to 11 digits. Save should still stop when a required lookup is empty, and should build the record only after validation passes. Reset should clear the editors and then show the record again. Confirm should still run the same path as btnSave_Click. The minimum check is that the whole project compiles with no leftover old names.